The access screens are being brought over to the PremiSys system database. Several of the LINQ-to-SQL entity classes in TelmeVan.Premisys no longer match the live tables, so reads fail or silently miss data.

Examples:
- Buildings and building members have different keys and columns than the classes declare.
- DHCP ranges and SIO IP assignments store addresses as numbers, not strings.
- Several foreign keys are declared non-nullable when the column allows NULL.
- Columns the access UI needs, such as a file share's type, are not mapped at all.

The entities should mirror the real schema so the access UI can load and save these records.

Each class in this part is a hand-written mapping of one dbo table: a Table attribute, one Column property per column, and a primary key marked with IsPrimaryKey. Several of these have drifted from the database.

Building, BuildingMember and keys:
- Building keys on a property spelled Building_ID.
- BuildingMember assumes a surrogate BuildingMember_ID key plus Building_ID and Node_ID columns. The table is really keyed by building, namespace and node together.

Types and nullability:
- DhcpRange's StartAddress and EndAddress are typed as string, and so is SIOIpAssignment's IpAddress. The columns hold numbers, so materialising them as strings fails.
- MonitorPoint's mode and log-function ids, and SCPTimeZone's and SCPAccessArea's SCP_ID, are non-nullable. NULLs in those columns therefore break queries.

Missing columns: a number of columns the access UI reads are simply not mapped. These include:
- the building's current mode and an elevator access level's override time zone
- the file share type
- the map-item layout fields
- the JSON snapshots on NdeDbMessage
- the card format and holiday ids on the per-panel tables
- MAC addresses on the SIO assignment

My plan is to correct the mapping in place rather than add parallel classes or translate types in callers. These are the types the data context exposes, and the access UI code calls them directly. A second set would split every query.

Specific decisions:
Building_ID becomes Building_Id, matching the spelling of BuildingMember's new key columns.
- BuildingMember gets the three-part composite key: Building_Id, Namespace_Id and Node_Id, each marked IsPrimaryKey.
- The addresses become long and long?.
- The file share type maps the FileshareType_ID column onto a property named Type, typed as TelmeVan.Types.FileshareTypeEnum. Callers then get the enum directly instead of a raw short.

The nullable primary keys are the awkward part. For SCPTimeZone and SCPAccessArea, SCP_ID is still marked as the key, but it becomes short? and drops CanBeNull = false.

Handling of the nullable keys in queries:
- Comparing a short? against a short in a Where lambda still translates.
- A join from SCPTimeZone to SCP needs matching key types. The existing TimeZone query that joins on scptz.SCP_ID has to cast scp.SCP_ID to short?.
- Any code that assigns these properties into a plain short will stop compiling and needs a value check. That includes TimeZone_ID on SCPTimeZone and the monitor point ids.

RotateAngle is mapped as a non-nullable double. It still needs a look whether that column allows NULL; if it does, materialisation will throw.

Ripple effects elsewhere:
- Renaming Building_ID and removing BuildingMember_ID will break every caller that uses them. The compiler will list them.
- Code that built or parsed IP strings for DhcpRange or SIOIpAssignment needs converting to the numeric form.
- New helpers can build on these mappings. Those include the SCPTimeZone read by panel and time zone, and a business object returning file shares with their types.

A test should:
- Run against a database with the current schema and read at least one row from each changed table. That pins the column names and types together.
- Check that a time zone row with a NULL SCP_ID reads back as null rather than throwing.
- Check that the per-panel time zone lookup finds a row by panel and time zone id.
- Check that a file share's type arrives as the expected enum value.
- Check that a building member inserts and deletes by its three-part key.
- Check that an IP address written as a long reads back unchanged.